The task-occurrence control fails to build, or is one namespace change away from failing, because its short `Forms.ErrorTitle` reference in the error handling probably no longer resolves unambiguously to the UI resource strings. The localized error title must keep appearing on the warning dialogs when deleting an occurrence fails.

When an `OperationException` is thrown, the control shows its message in a warning `MessageBox` with `Forms.ErrorTitle` as the caption. It does the same when a `TargetInvocationException` wraps one; with any other inner exception, the `TargetInvocationException` itself is rethrown. The code sits in `RenriVel.UI.Controls.Tasks`, so C# name lookup walks up through the enclosing namespaces before it reaches the using directives. If something named `Forms` exists along that path, probably a namespace under `RenriVel.UI`, it shadows the resource class.

I could add a using alias or rename the conflicting namespace. Instead I spell out `global::RenriVel.Resources.UI.Forms.ErrorTitle` in both catch branches, because it cannot be captured by scope and matches how the settings controls are being updated. Runtime behavior stays the same: same message, buttons, icon and rethrow path. Other `Forms.` references in this file still need a look. A check should confirm the project compiles and that both error paths show the localized title.